In MotionEffect, the parallax offset computed each frame sits in a local variable with the generic name `vector`. The name says nothing about what the value is, which makes the update logic harder to read. I want it to have a descriptive name across the method, with no change in how any object moves.

The method builds a Vector3 from moveX and moveY scaled by level and halved, and stores it in `vector`. It then uses that value in several places. Floating objects get objectPositions[i] plus the value, or minus it scaled by the world z over 150 when calculateZDepth is set. backgroundObject is moved by twice the value and backgroundObject2 by the value once. In every use it is a displacement from a stored rest position, so `offset` describes it better. The generic name probably forces a reader to trace the arithmetic to find out what it means.

I am renaming this one local at its declaration and at each of its four uses. The formulas, operators, the 0.5f scale, the divisor of 150 and the null checks all stay exactly as they are. Nothing outside the method refers to a local, so no other code has to change. Related files get the same kind of cleanup: `gameObject` in Model, `eulerAngles` in AutoLayout and `num` in ImageViewAnimator. A test only needs to confirm that positions are identical before and after the rename.